When a saved position is created with the exact-position method, it is anchored to the reference view's center rather than its origin. Targets applied from it then do not line up exactly with the reference. Exact position should reproduce the reference view's own origin, and the center fallback should use the correct center anchor.

The method that creates a saved position picks the anchor `theirs`. For `AlignMethod.ExactPosition` it uses `ViewAnchor.ViewCenter`. Otherwise it maps the chosen `BoxAnchor` through `Map`, whose default arm returns `ViewAnchor.BoxCenter`. It then reads the reference viewport's position at that anchor, creates the `ViewPosition`, and assigns it to the source view. Anchoring an exact match at the view center is the wrong reference point. An exact placement should key off the view's origin, so I am switching that branch to `ViewAnchor.ViewOrigin`. The `Map` fallback should be `ViewAnchor.Center`. That probably matches how the anchor enum is now defined, but I still need to confirm those member names.

I am keeping the corner mappings as they are. Whatever consumes `ViewPosition.Anchor` when it applies the position to the targets probably needs to handle the origin and center cases consistently, so I need to check it. A test should save with `ExactPosition` and assert that the stored anchor is the origin. It should also check that the stored position equals the viewport's origin point. A second test should cover the default `BoxAnchor` case and assert that it resolves to the center anchor.